The friends overlay gives automated end-to-end tests nothing to wait on. A test that drives two clients can't tell when a friend's status or online state changes, when a message from a friend arrives unread, when a chat line is shown, or when a challenge comes in. We need readable log lines for each of these events so scripted tests can follow the whole friends flow without guessing.

Right now FriendsOverlay updates its state quietly. The list refresh loop sets NewMessages and counts accepted online friends, but it prints nothing. A message for a chat that isn't open only bumps unreadMessages and calls UpdateNotifications. AddChatItem just instantiates, adds and initialises the list item. ChallengeReceived only shows the popup. The second client in the new friends test can only be watched through its log, so it needs a line for each of these moments. Inspecting its objects directly doesn't work, because it runs as a separate client.

I will add one Debug.Log per event and use sender names through GetPlayerName, not ids, so a test can match on "Friend: ann Accepted online", "New message from ann", "Chat: ann: hello ben" and "Challenge from ann". In the refresh loop the log goes inside the per-friend loop. It prints every friend, including ones that are pending or offline, since the test waits for the pending state first. The status is printed using its enum name, and the online flag becomes the word online or offline. The exact text is now a contract, so the test should pin down these strings.